The dialog tests and the shared form-test base reach the program's settings through reflection: they look up the settings type by name, fetch Default, and read or write each setting by a string name. This works, but a mistyped name or a changed type only fails at run time, and every value comes back as object and needs a cast. I want these tests to use the settings directly and with types. The helper names and class summaries should also match the rest of the test project, without references to old issue numbers.

Today the dialog tests keep a small reflection layer. A static field finds the settings type by its full name in the program assembly. Helpers then read Default, get or set a property by name, and invoke Reload or Save as methods. The comment over it says Properties.Settings is internal to the program, and that is why the layer exists. FormTestBase has its own copy of the same idea, with a Setting getter and setter and a TempUnits property in MissionTests. So every setting the tests touch is a string, and every read returns object. That is why the tests cast with (string)GetSetting("DataPath") and store saved values as object.

The better route is to use Settings.Default directly through a using of StickLogPro.Properties. The compiler then checks setting names and types, and Reload and Save become ordinary calls. For that the test assembly has to be able to see the settings class. I still need to check how that is arranged on the program side, probably through internals visibility to the test project, before the direct references will compile. Once that works, all the reflection helpers can go from both files. The saved values can become strings: savedDataPath, savedLanguage, and savedData and savedExport in the base class.

One test really does work by name. SettingsOkSavesAChangedFolderAndRefusesAMissingOne loops over DataPath, ExportPath and ProfilePath. Rather than writing out three typed properties, I will use the settings indexer, Settings.Default[n]. I read the three with a Select over the names, which is why System.Linq comes in. The restore loop writes back through the same indexer. The indexer still deals in object, so the saved array stays object[], which is fine because the values go back unchanged. Language, Reload and Save switch to the typed members. The finally blocks must still restore every value the tests change. UnitsCelsius goes back to true, DataPath and Language go back to their saved values, and the final Save keeps the user's real configuration from being left pointing at a deleted temp folder.

For naming, the generic field lookup in DialogTests is called Control<T>. That shadows the WinForms Control type inside the class and reads badly. FormTestBase and MissionTests already call the same idea Get<T>, so I will rename it to Get<T> here too. The resource manager field moves from strings to RM. The SRI tests have a nested comparer called Tolerance, and I will rename it ToleranceComparer so the class says what it is. The class summaries mention issues 6, 10 and 11. Those numbers mean nothing to a reader of the code, so the summaries should simply describe what is tested: settings, thresholds, SRI settings and e-mail.

This is a refactor of the tests, so no behaviour should change. The threshold test should still switch to Fahrenheit and expect the Fahrenheit message. The e-mail test should still point DataPath at a temp folder, save, send and re-save the mission. The settings test should still see the missing folder refused and the changed folder survive a Reload.

To verify, the existing tests are the checks. They should compile against the typed settings and pass exactly as before. One point needs a closer look. The assertions comparing first or second + separator against Settings.Default.DataPath now compare string with string instead of string with object. They should resolve to the same string equality, but I will confirm they still pass.